There is no test today showing that an outgoing net-message hook can change a message before the client receives it. We need coverage proving that a hooked edit reaches the client, so regressions in the outgoing hook path get caught.

The test class already connects fake clients with Connect and reads what they receive through Host.TakeOutput, where each received message appears as a "net>" line with the slot, message id, type name, size and JSON body. Outgoing hooks can be registered with NetMessages.HookOutgoing, but no test shows that a change made inside the hook reaches the client. I'll add one test. It connects a client, hooks CUserMessageCloseCaptionPlaceholder and rewrites ctx.Message.String, then returns HookResult.Continue. It sends "plain" through NetMessages.Send to RecipientFilter.Single(slot) and asserts that the output holds the "hooked" body.

I keep the delegate in a local variable so that UnhookOutgoing gets the same instance. That matters because a hook left registered would leak into other tests. The assertion fixes the id 142 and the size of 8 for the rewritten payload. If a hook only changed a copy of the message, the test would fail. I'm not sure what the final boolean on Send does, and I should check it.